The Vault wire protocol's message type names and fault codes are written as bare string literals all over the sender connection, the frame stream and the relay client: "hello", "hello-ack", "fault", "offer", "receipt", "bad_request", "internal_error", "relay-ping" and so on. One typo in any of them compiles fine and only shows up as a confusing protocol failure at runtime. Nothing makes sure the send side and the compare side use the same spelling. Each name and code should be defined once and referenced everywhere, with the exact text that goes on the wire unchanged.

Right now VaultSenderConnection writes and checks message types with literal strings. The handshake sends "hello", treats "fault" as an error to raise with the Vault's own code and reason, and insists on "hello-ack". The queue report sends "queue-state", expects "queue-thumbs-wanted", and replies with "queue-thumb" frames. Chat is "chat-up" answered by "chat-down". A transfer is "offer", then "offer-ack", then "complete", ending in "receipt" or "rejected". Closing sends "bye". Fault codes like "bad_request" and "internal_error" are built inline every time a VaultProtocolException is thrown, except where the Vault's own fault code is passed through. The frame stream and the relay client follow the same pattern with their own literals, such as "chunk", "too_large", "relay-challenge" and "relay_bad_request".

The risk is drift. A type name usually shows up at least twice, once where it is sent and once where it is compared, and often in different files. "queue-thumbs-wanted" versus "queue-thumb" is exactly the sort of near-duplicate that invites a slip. A misspelled comparison fails quietly: the chat path just returns an empty array when the answer isn't "chat-down". Elsewhere it becomes a misleading "bad_request" fault rather than a compile error.

I'm going to add two static classes, VaultMessageTypes and VaultFaultCodes, made of const strings, and replace every literal in this file with them. I'll do the same in the partial class that holds ReadOrFaultAsync and in VaultFrame/VaultFrameStream. The relay client gets its own RelayMessageTypes and RelayFaultCodes, because its names carry a "relay" prefix and belong to a different conversation. Keeping them apart avoids one bloated class. I'm choosing const over static readonly or an enum. Const strings keep working in switch case labels, which the relay listener already uses on frame.Type. They also keep the wire values as plain strings, so the JSON envelope and FaultMessage.Code don't need any conversion. An enum would need a mapping layer and would break on codes it doesn't know, which matters because fault.Code is passed straight through from whatever the Vault sends.

The values have to stay byte-for-byte what they are today, since the peer matches on them. The easy mistake is picking a constant name like QueueThumbnailsWanted or QueueThumbnail and then writing a value that follows the name instead of the actual wire string ("queue-thumbs-wanted" and "queue-thumb"). HelloAck and OfferAck likewise have to keep their hyphens. The placeholder "nothing" inside the queue-report error message is not a protocol value and stays a literal. Message texts don't change, and neither does control flow. The fault-before-type check in the handshake keeps its order.

I also need to search the rest of the project for leftovers: the receiving side, probably a Vault listener, likely compares and emits the same strings, and the relay's other cases after the ping case may still use literals. Tests that assert on exception codes should probably switch to the constants too, so they track the definitions.

For tests, I'd pin every constant to its expected literal value. That turns an accidental rename into a visible failure instead of a silent break in protocol compatibility. A round-trip test through VaultFrameStream should confirm that a frame written with a constant reads back with a Type equal to that same constant, and that a fault frame still surfaces its original code through VaultProtocolException.